The friends list in the lobby misbehaves in two ways. If it is drawn before the first player list has arrived, or after a reset, it throws instead of showing the stored friends. A player update that arrives before any list has been cached throws as well. Rows that get reused also keep stale visuals. Once a row has hidden its country flag, its won/lost texts or its series sprite, that part stays hidden even after the row gets data that should show it. Each row should reflect its current data, and the list should work with no live players.

The drawing method stores players in curPlayers and then loops over players.Length to keep only those the friend list knows. Nothing guards that loop, and players is probably null before the first list arrives and after Reset. In that case the loop throws, and nothing is drawn, not even the stored friends. UpdateCurrentPlayerList has the same problem with curPlayers.Length. I'll make both loop conditions check for null first. That way a null array simply means no live players. The stored friends are still drawn, and an incoming update is dropped as it already is for any player not in the cache. I prefer the in-condition check to an early return because the code after the loop still needs to run.

The second bug is in SetPlayerEntry, and its summary even admits it. It only ever turns the flag, the won/lost texts and the series sprite off. A row that is updated in place therefore keeps whatever an earlier call hid. I could rebuild rows from scratch every time, but that is heavier and fights the in-place update the list already relies on. The smaller fix is to make each branch set visibility both ways. When there is won/lost data, turn textWon and textLost on next to hiding textNoFriendInfo. When country is non-null, turn countryFlag on before SetSprite. For the series sprite, replace the one-sided "if gotOnlineInfo hide" with SetActive(!gotOnlineInfo). I need to be careful that the series sprite now comes back on when there is no online info. That seems to be the intent, since only the online-info case ever hid it. Whether any prefab default relies on it starting hidden still needs a look. I'll also rewrite the summary so it says every call sets these parts.

Other lobby code is being tidied in the same pass, for example clearing the selection in the search list. None of it touches this file's contract.

Tests should draw the list with null players and check that stored friends appear without an exception. They should call UpdateCurrentPlayerList before any list is cached. They should also reuse one row: first with data lacking country and won/lost, then with data that has them, and check that the flag and texts become active again. The series sprite should flip correctly as online info comes and goes.